The RP1210 exception still refers to the old "no error" member of the error code set, which now uses RP1210-style names. Exceptions raised without a driver code must keep building, and must keep reporting the function and problem text rather than an error code.

Two Rp1210Exception constructors have no driver code to store: the one taking a problem string, and the one wrapping an inner exception. Both set errorCode to ErrorCodes.None. The Message getter does not compare against that member by name. It checks whether errorCode equals 0 and, if so, returns GetProblemMessage. The error code set now names its "no error" value NO_ERROR, in line with the RP1210 spelling, so these references need to follow it. I am pointing both constructors at ErrorCodes.NO_ERROR and updating the three comments that name the member, so they do not describe a value that no longer exists.

The important edge is that Message relies on the numeric value, not the name. I still need to confirm that NO_ERROR is 0. If it were anything else, both constructors would quietly fall into the error-code branch and report a meaningless code instead of the problem text. I could compare against the named member inside Message instead, but keeping the zero check leaves behaviour unchanged for codes that come straight from the driver. A test should pin down two things. The problem-string constructor's Message should contain the function and problem text. The inner-exception constructor's Message should be the fixed "see inner exception" text.